The profile model's age handling still uses the old age names: no age, 6, 12 and 16. The shared profile age type now names these stages FromYear0, FromYear6, FromYear12 and FromYear16, so this model has to follow. The popup index mapping must keep the same positions: FromYear0 at 0, FromYear6 at 1, FromYear12 at 2 and FromYear16 at 3, with FromYear6 as the fallback. The text-based Age setter should accept the new names, such as "FromYear12". Without this, the profile settings stop building or show the wrong age to parents.

Right now the wrapper around `_innerProfile` exposes the age in two ways. `Age` sets the value from text with `Enum.Parse` on `Profile.AgeDefinition`. It accepts a member name or number, and any other text throws, which leaves the stored age as it was. `AgeIndex` maps between the enum and a popup position. The getter gives None 0, age_6 1, age_12 2 and age_16 3, and any other value reads as 1. The setter is the inverse, and an index outside 0 to 3, such as 7, stores age_6. The age type now names its members FromYear0, FromYear6, FromYear12 and FromYear16. The wider code probably now refers to the shared `teldavik.dns` namespaces. So every reference here to the old names has to move over.

I am keeping this a plain one-to-one rename and leaving the switch shape alone. The popup positions are what the UI binds to, so they must not move. None becomes FromYear0 at position 0, and the fallback for unknown values stays FromYear6 on both get and set. One visible effect is through `Age`: old text such as "age_12" no longer parses and now throws, while "FromYear12" works. Anything that feeds stored or bound names into that setter probably needs a look. The comments that name example values have to change too, so they do not point at members that no longer exist.

The setup model has the same index mapping and the FromYear12 default, so it gets the same rename. It also needs its `DnsConfigManager` parameter fully qualified. Tests should pin down several cases. `AgeIndex` should round-trip for 0 to 3. An index of 7 should store FromYear6. `Age` should accept "FromYear12" and leave the value unchanged on bad text. A fresh setup should report index 2.